The tree list view code behind, and the dialog and style code around it, are full of local variable names that say nothing or mislead. Examples are bi3, m_list, FCOLL, selectedRowsByName2, temp, pOut, CR_is_in, retValue, field_pre and loadSteps. There is also a local that shares the exact name of its type, FenraTraContextMenuItem. Reading the selection, context-menu and metadata paths means decoding these names line by line. I want the locals renamed so each name says what the value holds. Behaviour, resource keys and public members must stay exactly as they are. This is a readability cleanup only.

The locals in this control were named ad hoc. In the image-loading loop, the second BitmapImage is bi3. It is loaded from the absolute file URI and stored under the "URI_" key. In the method that selects rows from pInput, the results build up in m_list, which reads like a field, not a local. Each path collection is FCOLL, and the matches for one step go into selectedRowsByName2. GetSelectedDocumentsBranch returns something called temp. Both context-menu handlers name their callback document pOut, even though it is the input passed to MenuCallbacks.ExcecuteClick. The item-click handler has a local named FenraTraContextMenuItem, the same as its type, so every member access on it looks like a static call.

The plan is a pure rename pass. bi3 becomes uriImage. m_list becomes matchedRows. FCOLL becomes pathFields. selectedRowsByName2 becomes matchingRows. temp becomes branchDocument. pOut becomes callbackInput in both the click handler and the keyboard command handler. The shadowing local becomes contextMenuItem. CR_is_in becomes isClickedRowSelected, which matches what the loop actually checks: whether the right-clicked row's ModelName is among the selected items. Both retValue lists of ColumnData become matchingColumns. field_pre and field_post become preActionField and postActionField. loadSteps in GetLoadStepsFromConfig becomes loadStepsSetting, because it holds the raw comma-separated option string and not the resulting actions.

The neighbouring files get the same treatment so the codebase reads consistently. In the dialog host, scoSupport becomes propertyGridSupportField, and field, field2 and field3 become typeField, messageField and workspaceModifiedCountField. In the presenter, C and AC become frozenColumnCount, alternationCount and alternateRowBackground, and DSDsHighlightTable becomes highlightStylesTable. In the workspace handler, ctx_Item becomes menuItem. I am not touching fields, method names, string keys such as "HightlightStyles", the "URI_" prefix, the option names, or ExcecuteClick. Those are part of config or of other callers' contracts, and renaming them would change behaviour.

Edge cases are about collisions and scope. matchingColumns is used in two separate methods, so the two don't clash. callbackInput in the keyboard handler sits inside the loop body, so it is fine. Inside the selection loop, the matching loop still walks i from pathFields.Count down to 1. It still swaps selectedRowsByName for matchingRows only when matchingRows.Count() is greater than zero. In the header branch of the context-menu setup I have to make sure menuItem-style names don't clash with MenuItemSource or other members. The item-click handler now uses contextMenuItem, which is distinct from the menuItem RadMenuItem local. In the workspace file, menuItem is new there, and I should check it doesn't shadow anything in that method.

I am keeping every expression identical apart from the identifier, including the existing pathFields?.Count == 0 guard and the ToLower comparisons. Quietly fixing logic during a rename makes the change harder to review and could alter which rows get selected.

Verification is mainly a clean build. Existing tests should pass unchanged. If anything is pinned, it should be that selecting by path collections still selects the same rows and scrolls to the first match. It should also check that the context-menu callback still receives the callback parameter field in the document it builds, and that TLVLoadSteps parsing still yields the same actions for a comma-separated list and none for a blank setting.